When a recording's monitoring data fails to load, the file still ends up counted as uploaded. The cause can be an unknown IDRegistro or a failed insert. The error is only printed to the console and never retried. Failed loads should propagate so the file is reprocessed rather than silently marked done.

Today the loader takes the directory name, converts it to a UInt64 and passes it to clsGrabacion.GetFromIDRegistro. It then dereferences _rec.IDRegistro directly, so an unknown ID probably surfaces as a null reference right at that Console.WriteLine. The outer catch stores ex1.Message in strError, writes it to the console and swallows it. The caller therefore can't tell the load failed and, presumably, moves the file on as if it succeeded.

I'll make a null lookup throw a FormatException that names the directory, and rethrow from that catch after logging. Callers up the chain then need to route the file to the reprocess folder instead of YaCargados; that path still needs a look. The monitoring insert elsewhere will throw when ExecuteSQL returns a negative result. The File.Move calls to the YaCargadas folders will overwrite an existing file, so a reprocessed file can land there again.

While I'm in the error-reporting helper, I'll wrap the WebClient in a using block so it gets disposed.

A test should check two cases: a directory with an unknown ID raises instead of completing, and a failing insert leaves the file out of the loaded folder.